Only the level tests can load a level from the level select and then run it to fixed times measured from when its scene appeared. New tests, such as ones covering wall placement and upgrades, need the same timing without copying it. Every game test should be able to do this the same way.

Today LevelTests keeps a private loadedAt field and three private helpers. Play goes to the level select and calls GameManager.Instance.LoadLevel. WaitForLevel steps the EngineLoop until the active scene's name matches, then records Time.realtimeSinceStartup. RunTo runs the loop until a given number of seconds have passed since that mark. Other test classes deriving from GameTest can't use any of this. The test scene is also gaining an EventSystem, an InputShouter, colliders and placers, so those classes will probably want to play a level and act at set moments.

I'll move the field and the three methods into the GameTest base as protected, unchanged, and delete them from LevelTests. Copying them into each class would let the timing drift apart. RunTo computes a duration relative to now, so if a test is already past the target time the duration is negative. EngineLoop.Run's handling of that still needs a look. The existing LevelTests should pass exactly as before.